When the user cancels the install-folder selection, or the preferences file cannot be found, the app shows its closing message but keeps running. A blank-path confirmation dialog or other errors can follow. After that message, the program should end right away.

Right now the two closing-message helpers show their error MessageBox and then call Close(). The first helper follows ManualInstallDirectorySelection, and the second follows VerifyPreferencesFile. Close() does not stop the method that called it. It only asks the form to close, and this probably happens during startup, before the form is even shown. So execution returns to the caller. ManualInstallDirectorySelection then hands back null, and VerifyInstallDirectory can be reached with a null or empty il. That is why its summary warns about a blank path. Application.Exit has the same weakness, because it also returns to the caller. I'll call Environment.Exit(0) instead, which ends the process on the spot.

I'll update the ManualInstallDirectorySelection summary to say that cancelling ends the program. The note on VerifyInstallDirectory about a null or empty il should no longer describe real behaviour, so I'll drop it. Environment.Exit skips the FormClosing handlers. That is probably fine this early, but it needs a check. Callers that test for null may now be dead code and still need a look. A test should cancel the folder dialog, and separately trigger the preferences error, then confirm the process exits with code 0 and no dialog appears after the message.